When barcode editing runs without job settings loaded, reading a barcode fails because the settings object is dereferenced while it is null. The read value should simply be kept as read in that case, so that a missing settings object no longer breaks barcode processing.

Right now the branch condition checks `barStat.CheckSumOK && this.BarcodeSettings.BarcodeChecksum`. If `BarcodeSettings` is null and the checksum is OK, this throws. If the checksum is not OK, the else branch runs the poor-read handling, which reads the setting names from `BarcodeSettings` and also fails. So both paths assume settings exist. I'll add a null check on `BarcodeSettings` to the first condition. I'll also turn the bare else into `else if (this.BarcodeSettings != null)`. With no settings, neither the checksum handling nor the poor-read replacement runs, and the value stays as read.

I'd rather guard the two branches than return early. Any code after the if/else then still runs unchanged. I still need to check whether other methods in this class dereference `BarcodeSettings` without a guard. Tests should cover a null-settings read with a valid checksum and one without. Both should return the original value with no exception. A non-null settings case should still delete or keep the check character and replace poor reads as before.